When a KRL DEF method declares several variables on one line (e.g. "INT A, B"), or declares an array parameter such as "T[]", the parsed parameters do not get their declared types. Parameters should pick up types from any multi-name or array declaration in the body.

Right now the method-body loop records a declared type only through reader.VariableName. A line like "INT A, B" probably yields only one name there, so B ends up with no type. The parameter lookup then uses the raw parameter name. For "T[]" that is the literal string with brackets, while the body declares "REAL T[]", so the key never matches. I'll capture the code type and reader.VariableType before ReadKrlCode consumes the line. Then I'll pull every declared name out of the line text with the nameList and declaredName regexes rather than trusting the single VariableName. On the lookup side I'll strip trailing brackets from the parameter name, but only for the lookup, so the parameter's Name stays "T[]".

The dictionary stays case-insensitive. I should check that declaredName drops the brackets from names like "T[]", so they match the trimmed key. The test parses "DEF MOVE(A :IN, B :OUT, T[] :OUT)" with "INT A, B" and "REAL T[]". It should pin down that A and B both resolve to INT, that parameter 2 keeps the name "T[]" with type REAL, and that all three body lines are still kept as statements.